A piece that slides and then drops onto a cell beside its matching twin can be matched twice. This happens when the landing tween finishes before that piece's Update runs, for example when tweens carry over from the level played before. The result is a doubled connect sound and camera shake, and probably a doubled score. Landing next to a twin should count as exactly one match.

In CheckElement, the landing path rounds the position, sets artifactState to Idle and runs the match check right away. It leaves previousArtifactState at its old value, probably Dropped or Moving. On the next Update, the state still looks like it has just changed to Idle, so the match runs again before the first match's destroys take effect. The DOKill branch that stops a piece and sets it Idle has the same gap.

I will set previousArtifactState to Idle in both places, at the same moment the match is handled. I won't drop the immediate match from the landing callback, because it is needed when the tween lands the piece before Update would notice. I also won't add a separate "already matched" flag, since the existing state pair already expresses this.

The test stays in the same test method and plays a second level after the first, so the tweens carry over. In that level a bone is swiped so it slides and drops beside another bone. The test should assert that the heard sounds are exactly slide, drop, connect and camera shake, and that the score HUD still reads "10". While I'm in LevelTests, I'll also check that the timer reads "00:59" once the tutorial closes.